Some local variables in the gacha lobby UI class do not follow the project's naming convention. In the draw-button handler, two booleans use an "i" prefix. In the three coroutines that wait for a screen touch, a local float uses the "m" prefix that is reserved for member fields. That makes these locals look like fields, which is misleading when reading the wait loops next to real fields such as mTimeCount and mTouchFlag. Please bring these locals in line with the local-variable convention the rest of the class already uses. Behaviour must not change.

The class uses a consistent scheme. Fields carry an "m" prefix, such as mKind, mTimeCount, mTouchFlag, mScreenTouch and mGoBtnMsg. Locals carry an "a" prefix, such as aData and aIdx. GoBtnEvent breaks this with iRare and iMoney10. iRare is set when mKind is 1 and the player has Edicts above zero, and it later decides whether the rare branch runs, in which a third button is offered with 10 or more Edicts. iMoney10 is set when Diamond is at least 90 and the remaining money-god count is at least 10, and it decides the ThreeBtn box type. The three touch-wait coroutines each declare a local float mWaitCount. It counts up by Time.deltaTime and forces mTouchFlag to true once it exceeds 10. The "m" prefix makes it read like a field shared across coroutines, but it is a fresh local each time, and that is exactly what lets each wait time out on its own.

The fix is a plain rename to the local convention: iRare to aRare, iMoney10 to aMoney10, and mWaitCount to aWaitCount in all three coroutines. Each name is used only inside its own method, so every read, write and comparison has to change with the declaration. That covers the later checks on iRare and iMoney10 in GoBtnEvent, which sit far below their declarations, and the increment and the greater-than-10 test in each loop. The comment in the first coroutine names the variable when it explains that the wait ends after 10 s without a touch, so it should use the new name too.

I could instead turn the wait counter into a real field, which would make the "m" prefix correct. I am not doing that. A shared field would let overlapping coroutines reset or advance each other's timeout, and that would be a behaviour change. Keeping it local and fixing the name is the smallest correct step. Before renaming I still need to check whether the class or MBaseUI declares a field called mWaitCount. If it does, the local currently shadows it, and the rename would leave that field untouched. That is fine, because the local is the one being used in these loops either way. I should also confirm that no aRare, aMoney10 or aWaitCount already exists in those scopes, so the rename cannot collide with anything.

The rename should not touch anything around it. mTimeCount starting at 3, the threshold above 5 for a random pose, the Random.Range call over mAnimAy.Length, and the 10 s cut-off all stay as they are. In the equipment coroutine, where there are no random poses, only the counter's name changes.

Since nothing observable should change, a test should pin down the existing behaviour. With no touch, each wait coroutine should continue once a little over 10 s of deltaTime has accumulated. A touch should end the wait earlier. In GoBtnEvent, kind 1 with Edicts above zero should still take the rare path, and the Diamond and money-god conditions should still produce the three-button dialog. A clean compile confirms that no reference was missed.